Sheep behave wrongly in two ways. A sheep with one neighbour well beyond separation range should simply be drawn toward it, but it drifts sideways as if something were pushing it. Sheep that touch should merge into one rendered group and part again once they move apart, but merging is unreliable and a sheep that has already merged can still take others in. The head should also turn slightly both ways, not sit at a fixed offset. I want this behaviour fixed and covered by tests so the flock looks and moves right.

In the boid code, Seperation starts its accumulator avg at Vector2.Zero, and only neighbours inside the squared 50 px minDist should count. My guess is that later steps treat avg as a point and compare it to the sheep's position. With no close neighbour, the zero start would then act like a point at the world origin and pull the sheep off its line, which fits the sideways drift. Starting avg at Entity.Position makes "no close neighbours" give no push. The flee code overwrites fleeDir on every threat within 150 px, so only the last threat counts. It should add them up.

In the sheep renderer, the block that sums merged positions runs when MergedWith != null. That is backwards: the aggregation belongs to the sheep that others merged with, so the test becomes MergedWith == null. The collision rule only checks that the other sheep is unmerged and that MergedWithMe.Count < 4. A sheep that is already merged into someone else can therefore still collect followers and build chains, so I also require this renderer's own MergedWith to be null. The head clamp has 0.05f as both bounds, which pins the head to one offset. It should be -0.05f to 0.05f. The code that parts sheep when they separate still needs a look to confirm it runs on the right side of that flipped condition.

I'll add two tests. In the first, the dogs' SimpleAutoPilot is removed and two sheep sit 100 px apart vertically, both facing PiOver2 with zero velocity. After 90 updates at 1/60 s, the top sheep's x must stay within ±1. In the second, at least one of two sheep 10 px apart must show a non-null MergedWith after one update, and both must be null once they are 200 px apart. MergedWith is non-public, so that test reads it through reflection.